The sub-collections window shows an extra, empty page whenever the number of collections is an exact multiple of the items allowed per page. For example, 12 items at 12 per page give two pages, and the second is blank. Players should not be able to page onto nothing. The page count should match the items, while an empty list still gets one page.

PopulateCollectionWindow computes the page count as collections.Length / maxPerPage + 1 using integer division, wrapped in Mathf.FloorToInt. That count is only right when the length is not a multiple of maxPerPage. At an exact multiple the division already counts every full page, so the +1 creates an empty trailing page. The doc comment even states this 12-gives-2 behaviour. I want a ceiling division. I'll use (Length - 1) / maxPerPage + 1 and keep the FloorToInt wrapper so the form stays familiar.

Zero items is the edge case to check. In C#, integer division truncates toward zero, so (0 - 1) / maxPerPage is 0 whenever maxPerPage is greater than 1. That gives one page, which keeps an empty window with a master page to show. If maxPerPage were 1, -1/1 would be -1 and the count would come out as zero pages. The page loop should probably be checked for that case.

I'll update the summary comment to match the new behaviour. A test should assert the page counts for 0, 12 and 13 items at 12 per page, which should be 1, 1 and 2.